In the color-matching task panel, pressing a color does nothing: slots are never recognized as unfilled and never get their digit. The slot's label text now sits on a child object, not the slot root. Matching and filling should work again with that layout.

Right now the press handler walks the slots and reads the text straight off the slot's root object with go.GetComponent<TextMeshProUGUI>() to check whether it is "9". After a match it writes the new random digit, Random.Range(1, 10), back through that same root component. But the slot's colored Image is already read from go.transform.GetChild(0), so the slot is a small hierarchy. If the label is a sibling child and not on the root, the root lookup probably returns null. Then the "9" check throws or never passes, and nothing fills.

I'll have both the read and the write go through go.transform.GetChild(1), keeping them in step so a filled slot leaves the "9" search. This relies on the label being the second child in every slot prefab, which I still need to confirm. Using GetComponentInChildren would be less strict about order, but it could pick up the wrong text if a slot holds more than one. A test should check that pressing a matching color changes the first "9" slot's child text to a digit from 1 to 9.